On the rental listing detail page, the floor line reads "current floor / total floors 层". The total is wrong: it prints the listing's area ID, not the building's total number of floors. Users see a meaningless total, so it should show the stored total floor count.

In CylaRexCMS, the row that renders "楼层:" takes the current floor from dr["HR_Housefloor"] and the second number from dr["Area_ID"]. Area_ID is a region identifier and has nothing to do with building height. The column that actually stores the total is probably HR_HousefloorTotol; the rental edit pages already label that field 住宅楼总层数. So the fix is to read HR_HousefloorTotol and keep the HtmlEncode and the "层" suffix as they are. I keep the column name's unusual spelling because it has to match the existing column.

The same Area_ID mix-up appears in the member rental add and edit pages. Their total-floor text box needs the same switch, and the price-unit dropdown there should read HR_HouseHirePriceUnit. Those pages also compare HR_HaveKey to "true". A bit column's ToString() returns "True", so that comparison should be case-correct too. If a row has an empty or null total, the page will print "3/层", which is acceptable for now.

A test should render a listing whose total floors differ from its Area_ID and check that "floor/total层" shows the total.